The Spell data type is declared inside the spells manager script, alongside the MonoBehaviour, instead of in its own file. The game's plain data types should each stand on their own so that other code can use them without the manager, while spell display works exactly as it does now.

Right now the spells manager script declares a serializable Spell holding name, cost, productionTime, unlocksAtLevel, icon, description and autoUnlock. It also holds the runtime fields realButton, button and remainingTime. Its typed Clone copies only the first group, so a copy for display never shares UI objects or countdown state with a spell in production. I am moving Spell into a file of its own, as the save records and the serializable vector now have, and leaving SpellsManager with only the manager. In its new home Clone probably returns object, in the ICloneable style, so the lookup that fills spellToDisplay needs a cast back to Spell.

The cast is safe only if Clone keeps building a Spell. The new Clone must also go on leaving out the runtime fields. Any other callers of Clone elsewhere in the project still need a look for the same cast. A test should ask for a spell by name and check three things: the result is a separate instance from the entry in allSpells, its data fields match that entry, and its button and realButton are null.